Logging order prices and quantities is awkward. Each caller has to turn a nullable decimal into text and mask it themselves, and the result can depend on the machine's culture. We want one consistent way to log masked prices and sizes, including missing values. The shared helpers should also read naturally at call sites.

Today `MaskAmounts` only takes a string and runs `AmountRegex` over it to replace numbers with `***`. Anyone logging a `decimal?` price or quantity must call `ToString` first. Without an explicit culture, a comma-decimal locale could produce text the regex probably matches only in part, leaving digits visible. I'll add price and quantity helpers that format with `CultureInfo.InvariantCulture` and feed the result through `MaskAmounts`. A null value becomes an empty string rather than throwing. Quantity simply reuses the price path, since both are plain decimals and should be masked the same way. I'm also turning `Redact` into an extension on string, matching the same move in `OrderHelpers` and `MergeAsync`. Static calls still compile, so existing callers keep working.

Tests should pin down three things. A null value yields an empty string. A fractional value under a comma-decimal culture is masked as a whole and leaves no stray digits. `Redact` gives the same output whether it is called as an extension or as a static method.